In the board cell's token-spawning method, the local variable that holds the pooled token's GameObject is named `Spawner`. It is not a spawner, and the capital letter breaks local naming. It should get a clear, conventionally cased name without any change in behaviour, so readers are not misled.

The method gets a GameObject from `PoolManager.Pools["BoardItems"].Spawn("Token")`. It then calls `GetComponent<Token>().Init(this, FadeIn, _tipo)` on it, and the comment says the token attaches itself to the cell. The local is called `Spawner`, which suggests it is the thing doing the spawning, when it is really the spawned token's GameObject. It is also PascalCase, so it reads like a type or property. I'll rename it to `tokenObject`. That name says what it holds, and the lowercase start marks it as a local. I am making similar naming cleanups in other files: `list`/`list2` become `candidates`/`onFloorTiles`, and `b` becomes `vizinho`.

I am not changing the pool name, the prefab key, the `Init` arguments or their order. The variable is local to this method, so nothing else refers to it and no callers need to change. Behaviour stays the same. I don't think a new test is warranted. Checking that the project compiles and that tokens still spawn into their cells is enough.